The business-layer classes in the banking modules (CPCS bills, cross-currency transactions, CMS daily collection, ECS RBI invalid transactions and others) still wrap every caught exception with the old VSTLError helper. The project has moved to the LANVOVEXError wrapper, and exceptions should go through it. Each catch block should rethrow through LANVOVEXError and keep passing the same method name and module name. The XML doc and inline comments that say errors are "rethrown through VSTLError" need the same update so they stay accurate. Callers should still get a wrapped exception naming the method, the same as before.

In bCPCSBills every public and private member that can fail follows one pattern. The body sits in a Try, and the Catch does Throw VSTLError(ex, "<MethodName>", gModuleName). FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetUnAuthoEntryList, PassEntry, RejectEntry, IsValidEntry, GetBillsForPayment, GetBillsForReceive, GetIntDaysRateAmount and GetRecordForPayment all do this. The helper takes the original exception, a method-name string and the module name, and returns something that gets thrown. Nothing in these catch blocks logs or swallows the error. They only wrap and rethrow.

The need is a rename of the error wrapper. The codebase now standardises on LANVOVEXError. Every call site that still names VSTLError has to switch so the wrapping goes through the current helper. The sibling classes bTrnCrossCurrency, bCMSDailyCollection and bECSRBIINVALIDTRANS have the same pattern and get the same swap, so I'm doing this file alongside them. I'm assuming LANVOVEXError has the same shape, taking an exception, a string and a module name and returning an exception. I still need to confirm that by checking where it's declared before I build, and not just trust the sibling files.

I'm swapping the identifier one for one and leaving the method-name strings and gModuleName exactly as they are, including the slight mismatches. Both FillProperties overloads pass "FillProperties" and both FillRs overloads pass "FillRs". GetBillsForReceive and GetIntDaysRateAmount sit at a different indentation level, outside the class's usual nesting, and I'll leave that alone. Other options the code suggests are a local shim that forwards VSTLError to the new helper, or a single shared rethrow method. Both would hide the rename or change the stack shape, and neither matches what the other classes are doing. Keeping a literal swap makes the error text callers see depend only on the new helper.

Comments need the same care as code. The XML summary on the private FillProperties(dr) says a NULL in AutoNo, BranchCode, CPCSAcNo, BillAmount, ChequeNo, MarginPer, MarginAmount or PurchaseAmount makes the conversion throw and is "rethrown through VSTLError." That sentence becomes wrong the moment the call changes, so I'm updating it to name LANVOVEXError. The behaviour it describes stays the same. Those columns are still unchecked, and I'm not adding null checks here because that would be a separate change. Similar comments in bTrnCrossCurrency and bCMSDailyCollection (the Short overflow note) get the same wording fix.

Edge cases are few because control flow doesn't change. Catch blocks with a Finally still run it: IsValidEntry clears oCPCSAcs, and GetIntDaysRateAmount clears oCPCSPara and oBill. Functions that Return True still return it on success. After the edit I should search the whole solution for any remaining VSTLError reference, in code and in comments, so no file is left half-migrated. I also need to check whether the old helper is still defined, and whether anything still depends on it, before anyone thinks about removing it.

A test should force a failure in one of these methods and assert what gets thrown. Passing a DataRow with DBNull in AutoNo to FillProperties through GetRecord is one way. The exception should come from LANVOVEXError, carry the method name "FillProperties" and gModuleName, and keep the original exception reachable if the helper preserves it. A second check should confirm that a successful GetRecord still returns True and fills properties unchanged.